Tests that boot the full game through GameRun.Play, or that otherwise drive a game instance, all share one test process today. State left behind by one game run can leak into the next, so one test's run can disturb another's. Each such game-driving test should run isolated in a process of its own, so the tests stay independent and reliable.

Most of these [Fact] methods build a whole game, through GameRun.Play, WithGame, RunWithManager or PlayFromMainMenu, inside the xunit process that hosts every other test. Probably the game keeps process-wide state (the game thread, Guide.SimulateTrialMode, storage, audio) that is not reset between runs. I want every such test to begin with a guard that asks GameThread.InItsOwnProcess(this) and returns at once when the call has handed the work to a child process. A single guard line at the top keeps the test bodies as they are. The alternative would be fixture plumbing around every helper like GameRun.Play or WithGame. That would hide the fact that each test is isolated, and it would miss tests that do not go through those helpers, such as the AsPad test.

While I'm in these files, I'll replace the copies of SeldomDrawn and the StepUntil helper with shared run.DrawRaceEvery and run.StepUntil. The child process then has one place that thins out draws of the slow software-rendered race frames. A test should confirm that the child run still fails the parent test when an assertion fails.